The auto-update configuration page has only one test, which checks that a wrong notification address is refused before the Task Scheduler is touched. Nothing covers the normal path. When an administrator enables automatic updates, picks the automatic schedule and automatic install, and saves, the update task should be registered and the settings stored. Reopening the page should then find that task and show the schedule as its own. A regression here would quietly stop clients from updating, so a test should show that saving and reopening round-trip the schedule.

The test class has a small Page subclass that only exposes onApply as TryApply. That is enough for the existing test, which fills in a bad address, expects TryApply to return false, and reads the errorProvider field through reflection to check the message. The happy path also needs the page's initialisation, because the page has to load its current state before it can be edited and again when it is reopened. So the subclass should expose onInit as TryInit next to TryApply.

Applying for real runs into process-wide state. The settings are loaded once per process, so checking what a second opening of the page sees cannot happen in the same process as the save. I'll use ProgramStart.InNewProgram twice. The first program starts the resources, inits the page, ticks chkAutoUpdateEnable, rbScheduleAuto and rbAutoInstall, and applies. It then checks that TSAutoUpdateConfig.Instance reports AutoUpdateEnabled with a non-null Schedule. The second program inits a fresh page and expects rbScheduleAuto and chkAutoUpdateEnable to come back checked. I find the controls with Controls.Find by name, searching all levels, the same way the existing test does.

The task the page registers starts from the installed client's path, which comes from the registry. Under Mono the registry can be redirected with MONO_REGISTRY_PATH. I'll write a values.xml under reg/LocalMachine/software/bridarix in a temp folder, holding a string value RentaZoInstallPath127 that points at that temp folder. The scheduler's store sits under the user's data, so XDG_CONFIG_HOME goes to a home folder inside the same temp directory. This keeps the test away from any real install and real scheduled tasks. I'd rather do this than mock the scheduler, because the point is that the page's save really registers a task that the next opening can find.

One piece of state does not follow those variables. The settings file lives at the common application data folder, under AppDefines.ClientAppDirName, as TSAutoUpdateConfig.xml. I'll read it first if it exists. In a finally block I put it back as it was, or delete it if there was none, and I restore both environment variables to their earlier values even when those were unset. Otherwise a developer's own settings would be overwritten, and later tests would inherit the redirected registry.

Other tests in this change, for the scheduled backup run and the wizard's main view model, use the same pattern: a temp XDG_CONFIG_HOME, InNewProgram, then ProgramStart.Resources. Following it here keeps the suite consistent. I still need to confirm that the helper's new program picks up environment variables set just before it starts, since the whole setup depends on that.

The test should pin down four things. Init succeeds on a clean profile. Apply returns true for a valid automatic schedule. The singleton config then holds an enabled state and a schedule. A new process reading the stored task and settings shows the automatic schedule and the enabled checkbox again. The automatic-install choice is set but not checked after reopening. I'll leave it that way rather than assert something I have not confirmed the page restores.